In the alarm clock's settings dialog, edits are applied to the live settings as soon as the user makes them. Closing the window any way other than the cancel button, such as the title-bar X, leaves unconfirmed edits in effect. Closing without OK should discard them.

The dialog's controls are data-bound, so CitrusAlarmClock.Properties.Settings.Default changes while the user is still editing. The cancel path already calls Settings.Default.Reload() and then Close(). That covers only that one button. Closing through the title bar, Alt+F4 or anything else that ends the form never reloads, so the half-edited values stay in memory and the app keeps using them. The gap is that the discard logic is tied to one button, not to the dialog closing.

I could add a reload to every exit path, but I'd miss some. Instead I'll hook FormClosed in the designer setup next to the Load handler and call Reload() there every time. After OK the settings have probably just been saved, so reloading reads back the same values. That needs a check that the OK handler really saves before the form closes. The cancel button's own reload becomes redundant but does no harm. A test should open the dialog, change a value, close it through the window's close box, and confirm the setting goes back to its saved value. It should also confirm that after OK the new value persists.